Every filter component constructor names its success flag `VCL_VCL_CreateSuccessfull`. That name has a doubled prefix and a misspelling, and it says nothing about its purpose. Readers of the filter classes trip over it. The flag should get a short, correctly spelled name that states what it tracks, used the same way in every constructor across the filter hierarchy. Construction and cleanup behaviour must not change.

Each constructor of SimpleFilter starts a local boolean as false and calls `_VCL_InitializeDefaults` inside a try block. The three constructors take a bool `FormInitSection`, an `IComponent root`, or no argument. After the call, the constructor sets the flag to true. The finally block calls `base.Dispose( true )` when the flag is still false, so a partly built object is released if initialization throws. The logic is sound. The only problem is the identifier `VCL_VCL_CreateSuccessfull`, which is clumsy and misspelled. I'm renaming it to `constructed`, which reads naturally in `if( !constructed )`.

I'm keeping the try/finally pattern as it is rather than moving to a catch-and-rethrow. This task is a pure rename, and the finally form is how all the siblings do it. The same block repeats in BandFilter, BandPass, BandStop, CommonIirFilter, ApplyWindow and probably other components, so I change them all together to keep one name everywhere. The flag is local to each constructor, so the rename cannot reach anything outside it. A build would confirm no reference was missed. A test could check that construction still succeeds through all three constructors, and probably that a throwing initializer still triggers disposal.